In DepartmentOfTheInterior, two locals have names that say nothing about what they hold. One is a generic "agency" that actually holds the minor empire's BarbarianCouncil. The other is "city2", which holds the order's target city after a cast. The names should describe their contents so the village-conversion and population-check logic reads clearly. Behavior must not change.

In the village-conversion code, the minor empire's council comes from minorEmpire.GetAgency<BarbarianCouncil>() and is stored in a local called "agency". The loop then indexes agency.Villages. The class itself derives from Agency, so the bare name "agency" could easily be misread as referring to this department. Further down, the order-checking code casts city to City and stores it as "city2". That variable is then used to sum GetPropertyValue over order.PopulationNames. "city2" implies a second city that doesn't exist; it is simply the target city being checked.

I'll rename them to minorEmpireCouncil and targetCity. This is a pure rename, so every use inside each method has to follow: the loop bound, the indexer, and the property lookup. No logic, null handling or casts change. I'm keeping the explicit local rather than inlining GetAgency into the loop, to avoid repeated lookups. I should check that neither new name clashes with another local or field in those methods. Compiling is the real check, and existing tests should pass unchanged.